The two-digit year expansion in CoreCommonTypes keeps the parsed year in a variable called `temp`, which says nothing about its purpose. Give it a descriptive name so the century rule is easy to read. Behaviour must stay exactly as it is.

The code builds `strTemp` from `array[0]` and `array[1]`, parses it with `long.Parse` into `temp`, and then checks `temp > 50` to choose "19" or a 2000s prefix for `longRYear`. It then reuses the same variable for `array[5]` and `array[6]`, the second year of a range like "98-99". The name `temp` hides that the value is a two-digit year. Since the same variable holds two different parsed values, a reader has to trace back to see what is being compared. Renaming it to `shortYear` matches the existing comment about two-digit years. This is the same kind of cleanup I am doing in the form model and main code, where `tmp`, `temp` and `pageTemp` are getting meaningful names.

I rename rather than split the code into two variables or a helper, because this is a pure readability pass. Both uses are reassignments of one local, so renaming covers both spots. The `> 50` threshold stays as it is, along with the parsing and the character appending. No behaviour changes. Existing tests for inputs like "02-03" and "98-99" should still pass, and a boundary case such as "50-51" would confirm the comparison is untouched.